The shared test view double always answers a multiple-item selection by returning the ids it was handed, so a test cannot choose which items the user picks. The new book tests (Livro Diário and Livro Razão IRPF) need to select specific companies through that dialog before generating the PDF. Tests should be able to script the multiple selection while existing tests keep their current behaviour.

Today the test view's SelecionaMultiplosItens simply echoes idsSelecionados back, ignoring the list it receives. That works for tests that don't care about the choice, but the book view models call this to let the user pick companies. Starting from an empty or default set, a test has no way to say "the user picked company 3". The view already uses settable Func properties for the other dialogs, such as SelecaoDeItem, SelecaoDeConta and EdicaoDePeriodo. So I'll add SelecaoMultipla, a Func taking the ExtendedSelectableList and returning List<int>. That is consistent and lets each test supply its answer inline, for example a helper building a view whose selection returns fixed ids.

When the Func is null I'll keep returning idsSelecionados, so every existing test behaves exactly as before. I'm passing only the list, not the title or the mandatory flag, because current needs don't use them. The new tests themselves pin this down. After SelecionaEmpresas with the scripted ids, the generated diary must contain that company's entries and no error messages.